The v1.9.1 converter no longer builds against the current DSP library. The library now uses one shared set of parameter identifiers, and it has renamed its port types and flip-flop types. This converter still refers to the old per-block parameter enums and the old port and flip-flop type names. I want the converter brought in line with the library so that v1.9.1 project files still load and save. Every value should land in the same parameter slot and keep the same meaning as before. Users with old projects must still be able to open them.

Right now this translator reads and writes block parameters through several vocabularies. Control input levels and voltages use ParameterType.ControlInputLevelMax and its siblings. DMX enable and channel values use PDMXControl.Enable and PDMXControl.DmxOut. The Ethernet port, port type and transport protocol use PEthernet.DstPort, PEthernet.TCPSourceType and PEthernet.TCPIP. Flip-flop state uses PControl.FlipFlopState. On top of that, the Ethernet input and output creation code forces the first control sink or source to PortType.Ethernet. The flip-flop creation code picks FlipFlopType.SettingFlipFlop when the stored block has exactly one control sink.

The cause is the library refactor. Parameters now go through a single ParameterType with names such as LevelMax, VoltageMin, Enable, DmxValue, PortNet, PortTypeNet, TransportProtocolNet and FlipflopState. Port types have been regrouped as well: the other converters map serial sinks to ControlSerial, and they force the Detector-style blocks to ControlSerial too. The flip-flop type list probably names the set/reset variant RsFlipFlop. Because the old enums and members no longer exist, this file simply fails to compile. The other codec versions (1.11.1, 1.12.1, 1.14.1) are being moved to the same names at the same time, and this one has to follow.

I will map each old identifier onto its counterpart in the unified enum and change nothing else. I could ask for alias members in the library that keep the old names alive. That would leave two vocabularies for the same slots, and the other converters are already dropping the old names, so I won't. The conversion logic stays as it is. Level and voltage still go through setLevelParam and setVoltageParam. The DMX list is still applied per index with last-wins semantics. The enable, port type and protocol values are still cast straight between the GUI integer and the codec enum with no mapping. That direct cast only keeps working if the new ParameterType.Enable, PortTypeNet and TransportProtocolNet slots hold values in the same numbering the old ones did. I need to confirm that in the library rather than assume it.

Ethernet blocks need care. The library apparently no longer has a dedicated Ethernet port type, so I will force ControlSerial, the same choice the other converters make for their fixed-type blocks. The comments near those assignments still talk about an Ethernet port type, so I should check that their wording still matches what the code does. I also need to confirm that ControlSerial on a DSPEthernetInterfaceBlock's first sink or source does not change how ports are listed or matched elsewhere. The flip-flop branch keeps its condition: LstControlSink is present with a count of exactly one. Only the type it selects gets the new name, and I should confirm that RsFlipFlop really is the one-sink variant that SettingFlipFlop used to be.

Beyond this file, anything else that still uses PDMXControl, PEthernet, PControl or the old PortType members will fail in the same way. The compiler will point those out. This file uses the bn alias for the codec namespace, so PortType probably resolves to the library type without the using-alias some other converters need. That still needs a look once the code compiles.

A test should load a v1.9.1 project containing a control input, a DMX control block, Ethernet input and output blocks, and flip-flops with one and with two sinks. It should then check each of the following. Level and voltage limits come back in the right slots. The enable value and a sparse DMX channel list (for example only channels 3 and 7) round-trip exactly. Port, port type and transport protocol values survive unchanged. The first Ethernet sink and source end up as ControlSerial. The one-sink flip-flop is created as the RS variant, and its state is preserved.